In the scene code that works out the next game in SB_Globals.GAME_ORDER, the loop bound is held in a local named gameOrderLen. The name suggests the array length, but the value is the index of the last entry. The name should say what the value is, so readers don't mistake the bound for an off-by-one bug. Behaviour must not change.

The loop sets its limit to SB_Globals.GAME_ORDER.Length - 1 and runs while i is below it. So it never looks at the last entry, and the last game has no next game. That is intended, and a sibling scene class already states it in a comment. In this file the local is called gameOrderLen. Anyone reading it would expect i < Length and could "fix" the bound to include the last game. That would break the fallback to the current scene and let a following GAME_ORDER[i+1] lookup, if there is one, go out of range.

I am only renaming the local to lastGameIndex, the same name I'm giving maxVal in the sibling class, so the two match. The value, the comparison and the loop body all stay the same. A test should check that the last game in GAME_ORDER still finds no next entry and that earlier games still move on correctly. The rest of the method, further down, still needs a look in case it uses the old name.